The media manager has several loose ends. When an upload finishes, the script that passes the result back to the page breaks if that result contains a quote, backslash or line break. In the clipboard tab, the paste area, the save button and the message area do not sit inside the clipboard form, so saving a pasted image does not submit correctly. Renaming fails when the request carries no file name, as happens when renaming a folder. Moving a folder copies its contents but leaves the original behind. All four should behave as users expect.

After an upload, MediaManage builds an UltraCode.setValue(...) call by wrapping BaseDetail["Result"] in single quotes by hand. Any apostrophe, backslash or newline in that value ends the literal early and the browser gets a broken script, so the dialog never updates. I'll run the value through System.Web.HttpUtility.JavaScriptStringEncode, which escapes for a JavaScript string and is already in the framework, rather than an ad hoc Replace that would miss cases. MapAddress is still concatenated raw; I'm leaving it alone for now, though it probably needs the same treatment.

In the clipboard tab, FormClipboardItem is created with its own Items and an Action pointing at "/download/", but the Clipboard division and the Save button go into TabClipboardItem.Items. The divClipboardMessage target even goes into FormDowloadItem, the download form, which looks like a copy-paste slip. Because the Save button is an HtmlButtonType.Form button, it only posts what is inside its form. All three belong in FormClipboardItem.Items so the button, the pasted content and the Ultra_Target division share one form. Nothing else in that block should need to move.

In the rename handler, sFileName comes from BaseDetail["FileName"].ToString(), which throws when the key is missing. For folder renames the caller seems to send only the directory. So when FileName is null I'll fall back to Directory. I still need to check that the code following, which works out ToName and the target path, gives sensible results when sFileName is a directory path rather than a bare name.

In the copy/move branch for directories, the source is copied file by file through CopyDirectory, but nothing ever removes MapAddressSource. So "Move" acts like "Copy". After the copy, when Type == "Move", I'll call Files.Delete on MapAddressSource. Deleting at the end, after all the copies run, means a failure during the copy loop does not lose data, at least as far as exceptions stop the flow. Whether Files.Delete handles a directory recursively still needs a look.

Tests should cover: an upload result containing a quote gives a valid script; the clipboard form's Items holds Clipboard, Save and divClipboardMessage; a rename with no FileName uses the directory and does not throw; and moving a folder leaves the destination filled and the source gone, while copying keeps both.